Our Unity UI tests compare on-screen text against localized entries such as Language.Quests_Dialog.Done, Language.Common.GoOn and Language.Tutorial.N3_14SpeedUpLumberConstructionForFree. Every one of these comparisons has to spell out a (string) cast first, both in Assert.Equal and inside the Start.Until predicates. The casts add noise and are easy to forget when writing a new check. Localized entries should read as ordinary text, so a test can compare them straight against a label, an alert or a property value. The quest tests should be brought in line with the other UI tests.

The quest tests read localized text in several places. The Google Play achievement dialog's GoogleInfoLabel and ConnectBtnLabel are checked by reflection against GooglePlay_Dialog.ConnectToGP_Text and ConnectBtn. The quest list headings are checked against Quests_Dialog.Done and Recommended. The tutorial dialog's Description label is waited on until it matches a Tutorial entry. The continue button's label is checked against Common.GoOn. Every one of these goes through a (string) cast on the Language member.

The casts are probably there because the Language members have not been plain strings, only something that converts to string. Assert.Equal is generic. With a non-string on one side, T cannot be inferred cleanly, or the call binds to the object overload and compares by reference. The cast forces string equality. If the localization accessors now hand back strings, the cast does nothing but add clutter. The world tests follow the same pattern and are being cleaned up at the same time: Locations_Dialog.WoodAmount, Bookmarks_Dialog.EnteredWrongCoordinates, Message.NoAvailableForces, Common.Cancel and PlaceOfPower_Title_Dialog.TitleNotGiven, including one Assert.Contains.

The fix is to drop the casts and compare directly. I could keep the casts as harmless redundancy, but that preserves the habit and leaves the suite mixed. I could also wrap the comparisons in a helper, but that hides a simple equality behind a name for no gain. Removing the casts leaves the text comparisons exactly as they were, provided the members really are strings now. I still need to confirm that in the Language class rather than assume it.

There is one edge case to watch. The other side of some comparisons comes from reflection. GetProperty("GoogleInfoLabel").GetValue(content[0]) returns object. Without the cast, Assert.Equal sees a string and an object. I need to make sure the call still resolves to a comparison that uses value equality and not reference equality. I believe xUnit's object overload falls back to Equals and would still compare string contents correctly, but I should check this, because a quiet switch to reference comparison would turn a passing check into a failing one. The lambdas passed to Start.Until compare text.text against a Language member with ==. If the member is a string, that is ordinary string equality, but if it were still a wrapper type the comparison would probably bind to object reference equality, so this also depends on the Language type.

Nothing else in this file needs to change. The other Assert calls, the Start.Until timeouts of 5 and 10, and the SendMessage("OnClick") flow for the tutorial stay as they are. I should search the rest of the test project for any remaining (string)Language casts so the cleanup is complete. I also need to find any place where the cast did real work, for example a ternary or a string.Format argument where the type matters.

As for verification, the existing tests already pin down the behaviour. They check the achievement dialog labels, the quest list headings in the order Done then Recommended, the tutorial lines for stages N2, N3 and N4, and the GoOn button text. If they compile and pass unchanged in meaning, the localized entries compare as text. A wrong overload would show up as a failing assertion on the reflection-based label checks, so those are the ones to watch first.